Two problems with NIfTI volumes. Writing a volume over an existing, larger file leaves the old file's trailing bytes in place, so the result is not a clean file. Reading an int16 NIfTI with a scale factor reports the header's slope and intercept even though the voxels are already scaled and offset, so converting them to HU scales them twice. Overwrites should replace the file completely, and HU conversion of scaled int16 volumes should be correct.

In the NIfTI reader, a 2-byte volume gets the header's scl_inter and scl_slope as its Intercept and Slope. For int16 (datatype 4), the voxel values are already stored as slope·raw + inter + 1024 and clipped at 0. Reporting the header values on top of that applies the scaling a second time. For datatype 4, the image should describe what it actually stores: Intercept −1024 and Slope 1. I keep the header values for other 2-byte types, since I'm only changing the int16 path.

The float-slice constructor computes (v + Intercept) · Slope, which is the wrong order for a linear rescale. It should be v · Slope + Intercept, and that test's expectation has to change to match. The ICS reader has a related gap: signed data also needs Intercept −1024, and it should set ImagePositionPatient from the origin.

The gzip writers open their output with FileInfo.OpenWrite, which does not truncate. A shorter write therefore leaves stale bytes after the gzip stream. File.Create truncates, so I use it in every writer rather than deleting the file first. writeNiftiVolume probably goes through one of these writers; I need to confirm that.

The tests should pin down three things. First, writing a one-volume file over a two-volume one gives bytes identical to a fresh one-volume file. Second, the scaled int16 file reports −1024 and 1. Third, a scl_slope of 0 still means no scaling.